Losing a rob-star fight is not exercised anywhere, and the defeat path out of it may not work. After a lost challenge against another guild's member, the player should be able to press continue on the defeat screen, see the fight's analysis, and from there land back on the rob-star map of the area's guilds. I want a test that loses such a fight on purpose and walks that whole exit, so a broken defeat screen after a rob-star battle shows up. The existing winning-or-losing rob-star test should keep checking what it checks now.

Today `RobbingAStarFightsTheMemberForIt` does everything inline. It opens the guild lobby, clicks `btn_robstar`, waits for `UnionRobStar`, and waits for "Border Wardens" to appear on the map. Then it picks the guild, finds "Orla" in `grid_unionmember`, clicks her `btn_challenge`, clears `BattleStatus.RobPvpBattleResponse`, presses `btn_robstar3`, and waits for either `StateBattleVictory` or `StateBattleFail` and for the response. Whether that fight is won or lost varies, so it never reliably reaches the defeat screen. Nothing covers what happens after a loss.

I want a test that is certain to lose. Bram in the residents' guild is far stronger than a new player's heroes, so challenging him with a fresh guild from `OwnGuild(0)` should always end in `StateBattleFail`. From there the test presses `battle_fail(Clone)/btn_continue`, expects `StateBattleAnalyzing`, clicks `btn_ok` on the analysis screen, and waits for `UnionRobStar`. That pins down the whole exit. If the defeat screen throws while it is being built, this test should catch it. The drop-item lookups in `StateBattleFail` are a likely spot, because they fetch `item0` to `item4` by name and then call `SetActive` on them directly. I'm tightening that lookup so those items are found. I still need to check exactly how `FindChildByName` treats its extra argument.

Copying the map-and-challenge steps a second time would be brittle, so I'm pulling them out into two static helpers. One opens the map. The other, given a member name, challenges that member for one star and waits for the battle's end and the reported fight. The `Rob` path constant moves up to class level so both helpers and both tests can use it. The existing test then reads the tries and star counts between opening the map and fighting, as it does now. Its assertions stay as they are: `addStarNum` matches the win, `rob_star` drops by one, and the stars move between the guilds.

For leaving the defeat screen I'm reusing `BattleTests.LeaveTo` rather than writing the click-and-wait again. It probably already handles clicking a button and waiting for the next state. It's worth confirming that it is reachable from this class.

Edge cases: the fight can run long, and the helper's 60-second wait for the battle's end covers that. If Bram were ever beaten, the test should fail plainly, so I assert `InState("StateBattleFail")` before pressing continue rather than branching on the result. The new test ends on the map, so it doesn't need the `Settle()` that the star-moving test calls.